The phase identifiers used across the energy widgets are inconsistent: the historical data page refers to the first, second, third and all-phase values by one set of names, while the energy view uses another (F1, F2, F3, Tot). The phase type is moving to a single naming that reads as line phases plus a global total. The historical data page needs to follow it, so that the phase buttons still show for exactly the phases the meter reports. Tapping a phase button must still select the matching phase, and the project must keep building.

On the historical data page, the phase row sets each button's visibility from whether `_viewModel.GetPhases()` contains a given phase. The comment gives the reason: a single-phase meter should not show F2 and F3. When a button is tapped, the page highlights it in yellow with a black icon and writes the matching value into `_viewModel.SelectedPhase`. Both of these places use the members `Phase.First`, `Phase.Second`, `Phase.Third` and `Phase.All`. The energy view does the same job with `Phase.F1`, `Phase.F2`, `Phase.F3` and `Phase.Tot`. The enum is probably being settled on `L1`, `L2`, `L3` and `Global`, so the old member names here will no longer resolve.

The fix is a straight rename at each use site, keeping the mapping exactly as it is. F1 goes with `L1`, F2 with `L2`, F3 with `L3`, and the "Tot" button with `Global`. I am not adding aliases or obsolete members to the enum. Two names for the same phase are the confusion this work removes, and a clean compile error is the best way to find every leftover reference. The button icon categories such as "SS_energy_graf_F1" are asset keys, not phase values, so they stay as they are. The highlight colours stay too, as does the `Task.Run` that follows the selection. Whatever fills `GetPhases()` and reads `SelectedPhase` in the view model probably needs the same rename, and that still needs a look.

A test should cover a meter that reports only `L1` and `Global`. The F1 and Tot buttons should be visible, and F2 and F3 hidden. Tapping each visible button should set `SelectedPhase` to the matching member. A second case should cover a three-phase meter, where all four buttons show.